When the current minion total already reaches or passes the last entry of the hire cost list, asking for the price of extra minions reads past the end of the list and fails. It should instead charge the last listed price for every extra minion, as the doc comment promises.

ExtraMinionsCost starts its index at TWK.MinionsTotal + 1 and adds minionHireCost[mm] once per requested minion. It only advances mm while mm < max, where max is Count - 1, so the index stops at the last entry. But the starting value is never checked. If MinionsTotal + 1 is already greater than max, the very first read goes out of range, and the doc comment openly admits this. Players who hire past the table length hit it.

The fix is to clamp the starting index with Mathf.Min(TWK.MinionsTotal + 1, max). That has to come after max is computed, so I move that line up. The rest of the loop stays as it is. I could instead guard inside the loop with a check on each read. Clamping once is simpler and keeps the "stays on the last entry" meaning in one place. If m <= 0, the method still returns 0.

An empty minionHireCost still breaks, since max becomes -1. That probably needs a look elsewhere. A test should pin down three cases. First, a total well past the list charges m times the last price. Second, a total exactly at max - 1 charges the last price. Third, totals inside the list keep their old sums.